The syntax editor's popups (parameter hints, template lists) each need a keyboard shortcut and a size worked out from their content at the moment they open. Today the base popup class offers neither, so a popup opens at no useful size and cannot declare its own trigger key.

TSyntMemoPopup already links a popup to its editor through SetSyntMemo. It also provides ShowPopup(cPos, atBottom) and an overridable PreparePopup. What it lacks is a shortcut and any way for a subclass to say how big it wants to be. TParamCompletion needs both: it sets Ctrl+Shift+Space as its default key, and its size comes from its window's CalcSize. So I am adding a protected internal FShortCut field to the base class and an abstract GetPopupSize returning a TSize. A zero width or height means the popup stays closed. That rule gives an empty hint a clean way out, and TParamCompletion relies on it by returning an empty TSize when its window is missing.

Making GetPopupSize abstract forces every subclass to implement it. TAutoCompletePopup, and so TTemplatePopup, probably need an override, and other descendants still need a look. ShowPopup should probably call GetPopupSize and act on the zero-size rule, but that part still has to be written. A test should check that a zero size keeps the popup closed and that FShortCut keeps the value a subclass sets in its constructor.